Several test classes each carry a private copy of the same small HTML helpers: pick a dropdown option's value by its text, tick a check box in the grid row showing some text, and find the postback target of a row's edit or delete link. The copies have drifted apart. They differ in whether they decode HTML entities, whether they look only inside the intended dropdown, which quote form of the postback call they accept, and whether a match is first or last. I want one shared version on the test site helper that every test uses.

Today each test class carries its own copy of these helpers. In this class, `Part029Db.Option` scans every `<option>` on the page and returns the value of the last one whose HTML-decoded text equals the given text, wherever it sits. `Part029Db.Tick` takes the first table row that contains both the text and the box id. It then sets the field whose name ends in that id to "on". Other classes do the same jobs differently. `Part037Data.Option` takes the first option whose raw, undecoded text matches. `Part037Data.Tick` narrows to a grid by requiring "grdClass$" or "grdSection$" in the row. The `RowLink` copies in the Part010, Part031 and Part037 test classes each handle `__doPostBack` quoting and entity decoding their own way.

The underlying problem is that none of the option lookups is tied to a particular `<select>`. If the same text shows up in two dropdowns on a page, the result depends on "first" versus "last" and on page order, not on the field the test means. The drift also means a fix in one copy never reaches the others. An entity in a class name, or a `&#39;`-encoded postback in one grid, can break one test class and not another for no visible reason.

So I am moving these onto `Site` as shared statics. `Site.Option(html, selectId, text)` names the dropdown it looks in. `Site.FieldInRow(html, id, texts...)` finds the field in the row that contains every given text. `Site.RowLink(html, text, link)` returns the postback target. I considered keeping `Part029Db` as a thin wrapper over the new calls. That would leave two ways to do the same thing, so each call site calls `Site` directly, and `Part029Db` keeps only `Unique`. Passing the dropdown id also documents each call: `ddlCla`, `ddlTerm`, `ddlindgroup`, `ddlSubject` and `ddlTeacher`.

The row filters have to keep what each old copy checked. The old `Tick` here also required the box id in the row, so I pass "chkChildClass" or "chkChildSubject" as an extra row text, and the teacher tests still land on the grid they meant. The Part037 callers pass "grdClass$" and "grdSection$" for the same reason. The Part010 callers pass ">" + user + "<", keeping their exact-cell match rather than a substring that could hit a longer user name. The teacher test that ticks the class, clicks `btnGO`, and ticks again still has to re-look-up the field from the new `site.Html` after the postback. I keep that second lookup and chain it with the subject box before `btnAdd`.

Some edges need care in the shared code. Option text should be decoded before comparing, as `Part029Db.Option` did, because group or term names may hold entities. `RowLink` should accept both the plain-quote and `&#39;` forms of `__doPostBack`, since the Part037 copy accepted both. When nothing matches, all three helpers should fail clearly rather than return an empty string. An empty string would lead to a confusing server error further on. Once these copies are gone, the `Regex` and `WebUtility` usings in this class may be unused and probably need a tidy.

For tests, the existing assessment, subject-indicator and teacher-teaching tests must still save and count rows as before. That is the real check that the same fields get set. Beyond that, the shared helpers deserve small checks on HTML snippets. `Option` should ignore a same-text option in a different `<select>`. It should also match entity-encoded text. `FieldInRow` should require every row text. `RowLink` should resolve both quote forms.